The point-list converter for the GTS-220/230N format reads each line's Y and X twice. It first checks that they parse as numbers, then throws that result away and parses the same text again with Convert.ToDouble when it builds the output line. The output is correct, but the duplicated parsing is wasteful and easy to get out of sync. Each value should be parsed once, keeping today's output exactly as it is.

Right now each line is split on the separator. A line is kept only if it has more than two parts and both parts[1] (Y) and parts[2] (X) pass double.TryParse with NumberStyles.Float and the invariant culture. The parsed values are discarded through `out _`. The appended text then calls Convert.ToDouble on parts[2] and parts[1] again before formatting them as "F3". The two parses could drift apart, for example if someone later changes the number style in one place and not the other. So I'll capture the TryParse outputs as `y` and `x` and format those directly. The guard is the same, so no line changes whether it is skipped. Float parsing followed by Convert.ToDouble with the invariant culture should give the same double for any text the guard accepts, so the output should not change.

I'm leaving the optional Z in parts[3] alone. It still goes through Convert.ToDouble with no guard, so a non-numeric Z still throws as it does today. Changing that would change behaviour and is a separate question. A test should compare output before and after for ordinary lines, lines that have a Z and lines that don't, numbers in exponent form, and a header line that gets skipped. It should also run under a comma-decimal culture to confirm the dot format is still used.